Building the vacant-seat options for a tow-train journey currently crashes in two situations. The first is when the start or end section cannot be found for the route. The second is when no facility matches the seat type and incidental value. It also crashes when the discount table has no "999" entry for a category whose rows are all vacant. In the first two situations the screen should simply show no options. In the third, the row should be displayed with its own plan name, short name and discount. A gap in master data should never crash the app for the user.

Right now the method resolves startSection and takes startSection.Facilities with no null check. The section is probably found by looking up RosenB. The same happens on the other side with endSection for RosennE. Each lookup then filters on SeShubetu and Incidental and takes FirstOrDefault. Two things can go wrong here. A missing section throws the moment its Facilities is read. A missing facility leaves startFacility or endFacility null, and that blows up later in the join against Wakus. The comments above both lookups already admit this: they say the join throws. So this is a known gap, not a surprise.

For the facilities, I'll read Facilities through startSection? and endSection?. That way a missing section and a missing matching facility end up as the same null. Then I return an empty List<VacantSeatDataType> before the join. If the start or end facility is missing, there is no meaningful set of seats to offer, so "no options" is the honest answer. The other choices are worse. Skipping the join and carrying on would need placeholder values. Throwing a clearer exception would still crash the screen. The method already returns a list, so callers probably cope with an empty one, though I still need to check how the screen shows an empty result.

Placement matters for the start check. The loop over targetItem.ExFacilities that sets RyoKiwariKbn to "0" runs before startWakus is built. I'll put the null check after that loop and just before the startWakus query, so that mutation happens exactly as it does today. Whether it matters that the loop has already run when we bail out is worth a glance, but moving it would change behaviour I'm not asked to change. The end check goes straight after endFacility is computed, before endWakus. By that point the start side has already been worked out, and that work is simply thrown away.

The second problem is in the block for categories where every row is vacant. There the best-discount row is shown under the category's "999" entry from Kiwaridisp. If no such row exists, kiwariDiscount is null, and reading Kiwarikbn, Kikakucd, Waribikiritsugaku, Kiwaridispname and Kiwaridispshortname throws. Dropping the row here would be wrong, because the seat really is vacant. So I'll fall back to line14's own KiwariKubun, KikakuCode, Waribikiritsugaku, WaribikiName and ShortName. The string fields can use ?. with ??. Waribikiritsugaku probably isn't a nullable reference type, so I'll use an explicit null-check conditional there instead of ??. One quirk comes with ??. A "999" row that exists but has a null name also falls back to line14's value. That seems acceptable, or even better than showing a null name. All the other fields of the object stay as they are.

I'll rewrite the three comments so they describe the new outcome instead of warning about the throw.

For tests, I want these cases. A RosenB with no matching section returns an empty list. A section that exists but has no facility matching startShubetu1 and incidentalFirst also returns an empty list. The same two cases on the end side, using RosennE and incidentalSecond, return empty. The RyoKiwariKbn update still applies when the start facility is missing. In the all-vacant case with no "999" row, the result carries line14's plan code, name, short name and discount and doesn't throw. With a "999" row present, the output is unchanged.